On stage 1, when the player walks right into the stone wall, he should stop at its side. He should neither pass through it nor get stuck somewhere else. The stage needs a test that pins where he ends up, so collision against walls doesn't silently regress.

The stage tests already load stage 1 through StagePlay.Stage with the Complete state and drive the player with the VirtualPad found on the "VPad" object. Nothing yet checks what happens when the player walks into scenery. Related work on body pushing, where goblins press against the player and get pushed out, probably touches the same collision resolution, so a wall case is worth pinning. I'll hold the pad right and run for 2.5 seconds, which should be enough to reach the wall. Then I'll assert the player's x position.

An exact value is the wrong check. Each fixed step puts him back at the wall's side, at about 6.15. The pad then moves him on by a frame's walk before the next step. So the assertion is a range, 6.1 to 6.3. That keeps the test from flaking on frame timing, and it still fails if he tunnels through the wall or stops well short of it.